The steering controller enum has renamed its wheel member from Wheel to SteeringWheel. The car input setup still checks the old member name. It needs to compare against the new name, so wheel users are still treated as using analog steering and pedals.

Two checks in the car input code compare a controller value against LevelParameters.SteeringControllerEnum.Wheel. SetKeyset reads gameState.CurrentMode.controlerType and counts the wheel, XboxLikePad and PS4LikePad as analog steering, setting IsSteeringWheel. The later block reads LevelParameters.SelectedController and sets carController.isSteeringWheel for the wheel and PS4LikePad. The enum member is now called SteeringWheel, so the old references no longer match it. I am alongside other renames in the project: the profile and scene-manager prefixes change to MELMEREN, and the TimeAttack gameplay mode becomes QuickRace.

The fix only swaps the member name in both conditions. The pad members stay as they are, and the logic keeps the same shape. The Xbox pad is still left out of the second check. That difference already exists in the current code, and I am not touching it. Something still needs a look: serialized controller values or saved preferences may rely on the enum's underlying ordinal. A test should confirm that selecting the steering wheel sets both IsSteeringWheel and carController.isSteeringWheel.